Every invoice, CFD/CFDI and quote PDF generator creates its iTextSharp writer separately. Any writer-wide adjustment therefore has to be repeated in each generator and can drift between them. All generated PDFs should get their writer from one shared place, so every output is built the same way.

Today each generator calls PdfWriter.getInstance directly. It passes its document and a FileStream opened with FileMode.Create on salida_PDF plus the computed file name and ".pdf". In this module the result goes into an existing writer variable, and the cotización branch then sets the title. Because getInstance is repeated in every generator module, a setting applied right after creating the writer would have to be copied into all of them. That duplication is what I want to avoid.

So I am routing every call site through a single helper that takes the document and the stream and returns a PdfWriter. The callers keep building the FileStream themselves, so the path, the name rules and the overwrite behaviour stay the same. Two existing comments note that salida_PDF must end with a separator, and that still holds. The helper must return something assignable to the PdfWriter variables the callers already declare. It should also let exceptions propagate to the callers' own error handling. The other generator modules and the test class need the same substitution, and I should search for any remaining direct getInstance calls. A test should run each generator, check the PDF lands at the same path and overwrites an existing file, and confirm the returned writer works for content drawing.